The property setter that wires up the IP registration grid, `_dgvIpReg`, builds four event-handler delegates but keeps them in locals named `eventHandler`, `eventHandler1`, `eventHandler2` and `eventHandler3`. Someone reading the unsubscribe and resubscribe blocks cannot tell which delegate belongs to which grid event without tracing each one back to its constructor. The locals should carry names that say which event they handle, so the wiring can be checked at a glance. Runtime behaviour must not change: the same four handlers are detached from the old grid and attached to the new one.

Right now the setter creates four delegates at the top. They are an EventHandler for `dgvIpReg_CurrentCellChanged`, a DataGridViewCellEventHandler for `dgvIpReg_CellEndEdit`, a DataGridViewCellMouseEventHandler for `dgvIpReg_CellMouseDown`, and an EventHandler for `dgvIpReg_CurrentCellDirtyStateChanged`. The setter removes all four from `_dgvIpReg` if it is non-null, assigns `value`, and adds all four to the new grid if that is non-null. The logic is fine. The trouble is the numbered names. Two of the delegates share the plain EventHandler type, so the compiler would accept `eventHandler` and `eventHandler3` being swapped, and a reader has nothing in the name to catch such a mix-up.

I'll rename each local after the event it serves: `currentCellChanged`, `cellEndEdit`, `cellMouseDown` and `dirtyStateChanged`. Then a line like `_dgvIpReg.CellEndEdit += cellEndEdit` reads as obviously correct. I could instead drop the locals and write `-= dgvIpReg_CellEndEdit` inline. Method-group removal still works because delegate equality compares target and method. But that changes the shape of this accessor, which follows the same pattern as its sibling properties, so I'm keeping the locals and only fixing their names.

The scope is limited to this setter, and no other references need updating. The order of removal and addition stays exactly as it is now, as do the null checks on both old and new values. There is nothing new to test as behaviour. A sanity check is enough: after assigning a new grid, each of the four events on it fires its matching `dgvIpReg_*` handler, and the previously assigned grid no longer fires any of them.